Arcs in the motion path go the wrong way round. With Y pointing up, an arc asked for as clockwise is swept counter-clockwise, and the reverse, so the cutter goes along the mirror-image arc, and the path extents come out wrong too. Also, a G03 arc given by I/J that spans more than half a turn is read as a short arc, while G02 handles this case correctly. Both arc directions and both arc lengths must match the G-code, or the machine cuts the wrong shape.

In the radius-form arc routine of Path, the centre is the chord midpoint plus a perpendicular offset. The offset's side comes from the sign of Angle2 times Rotation (Rotation is probably ±1). The current formula, X*0.5 − Angle2*Rotation*Y/L and Y*0.5 + Angle2*Rotation*X/L, puts the centre on the opposite side from what the rotation asks for. The unwrap branch then treats the tangent (−sin, cos), which is the counter-clockwise tangent, as the CW case, and makes Angle2 exceed Angle1 for CW. So the two mistakes agree with each other, and the result is a consistent mirror image. The I/J-form routine further down makes the same swap when it picks IDirection.

I want to fix the side choice and the sweep direction together. Flipping the Rotation enum's values or negating R at the call sites looks tempting, but it would hide the bug and break anything else that reads Rotation. So I will flip the sign of the perpendicular offset, and key the positive-sweep unwrap and the (−sin, cos) initial velocity on CCW in both routines. The CW branch then gets the mirrored tangent and the negative sweep.

GCodeReader turns I/J into a signed R, negative for arcs past a half turn. Today it only does that for CW. For G03 the test on the cross product is reversed (greater than zero), and this has to hold in G17, G18 and G19. Tests should pin this down. On the path side, a three-quarter CW arc from (0,0) to (20,20) with R of −20 should reach MinX −20 and MaxY 40. The CCW version should reach MinY −20 and MaxX 40. On the reader side, I/J arcs of both directions past a half turn should give R−20, and a short G02 arc should keep R20.